The view model constructor takes its navigation parameters factory under the parameter name `navigation`. That name reads like a navigation service, and another constructor parameter is already `navigationService`. The parameter name should say what the argument is, so the wiring is clear to readers.

In this view model's constructor the `INavigationParametersFactory` argument is named `navigation`, and it is assigned to `navigationParamsFactory`. Three parameters above it sits `navigationService`. The short name suggests a navigation object rather than a factory that builds parameters, and that invites mix-ups when someone reads or extends the constructor. Renaming it to `navigationParametersFactory` matches the interface name and removes the ambiguity. The field name `navigationParamsFactory` stays as it is to keep the change small. Other parameters such as `loginVerification` and `dialog` have the same short style, but I am only fixing the one that clashes with a neighbour.

This is a rename only. The assignment stays the same and so does behaviour. Any caller that passes this argument by name, such as a test or a manual construction site, would need updating, so I should search for named-argument uses. If the container resolves by type, it is unaffected. No new test is needed. Existing construction tests should still compile and pass.